Float preferences read from the prefs XML come out wrong on devices whose locale uses a comma for decimals. On a German device, "25.5" for the camera fov is not read as 25.5. Prefs should read the same whatever the device locale, because the XML always writes decimals with a dot.

GetPrefAsFloat hands the pref string to float.TryParse without a culture, so it parses with the current culture. The code comment even says the XML separators must match the device locale. Under de-DE the dot is not the decimal separator, so "25.5" either fails and falls back or parses to something other than 25.5. I could rewrite the XML per locale or swap dots for commas, but the file format is fixed with dots. The right fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, which also keeps the leading minus and exponent forms.

The prefs test should switch CurrentCulture to de-DE, assert that camera/fov is still 25.5f, and restore the culture in a finally block so later tests aren't affected. GetPrefAsVector3 probably parses "1,2.5,-3" the same way and still needs a look, as does any other float parsing in the project.